Actor3DCollection does not fit the reworked 3D reference geometry. The geometry's two halves now share one actor set, and actor add and remove events are meant to reach every model that references the geometry through a single notification path. The collection still uses an older way of reading an actor's key and an older notification call. Adding or removing actors through the collection should announce the change through that single path. Actors should be stored under the same key the rest of the code reads. Duplicate-key and loading behaviour should stay as it is.

Today every public Add overload in Actor3DCollection builds or receives an Actor3D. It calls TryAdd on m_Actor3DDictionary with the key from actor.GetKeyValue(). Only when TryAdd succeeds does it call m_3DReferenceGeometry.NotifyActorChanged with ActorChangeType.Added. Remove works the same way in reverse: when TryRemove succeeds it frees the geometry and sends ActorChangeType.Removed through NotifyActorChanged. The Friend creation helpers also go through TryAdd on GetKeyValue(), but they send no notification. These are the transformation, key-value, triangle and stream variants.

The reference geometry side is being reshaped. The constructor now takes the length unit and an optional key, calls Initialize, and takes _actors from the shared Actors set rather than building a private Actor3DCollection. The forwarding now lives in NotifyActorChangeOccurred, which loops over DatamodelReferences and calls OnActor3DGeometryChanged with the given reason. NotifyActorChanged is the older name. It probably no longer exists on the merged class, or it bypasses this forwarding, so the collection has to call NotifyActorChangeOccurred. Otherwise models never hear about the add or remove. I'll check whether anything else still calls the old name.

For the key, I'll read actor.KeyValue instead of GetKeyValue(). The shared actor set and the key-taking constructor point to the property being how the key is read now. Using it keeps the dictionary key identical to what lookups and Remove use. Remove already reads item.Key.Value, and I still need to confirm that this matches KeyValue for every actor. If the two ever differed, TryRemove would miss and Remove would quietly return False. One choice would be to keep a GetKeyValue shim. I'd rather not, because two spellings of the same key invite exactly that kind of drift.

The behaviour around notification stays as it is. The Add overload taking an existing item still relies on TryAdd failing on a duplicate: nothing is stored and nothing is announced. The overloads that return a new actor still return it even when the key is taken and the actor is not held. The transformation overload still ignores the TryAdd result and still sends no notification. The two key-value helpers still call SetKeyValue before TryAdd, so an actor whose supplied key is taken is not stored and the existing one stays. The stream and triangle loaders still do not announce. That seems right, because during loading the models probably are not yet wired up through DatamodelReferences. I'm not changing any of these, only the member names they use.

Other places need a look. Anything else that called NotifyActorChanged or GetKeyValue on these types has to move over too, or the build breaks. Any model that implemented the old per-model NotifyActorChangeOccurred path now needs OnActor3DGeometryChanged to handle Added, Removed and Modified. NotifyGeometryChangeOccurred now reaches models as Modified through the same handler, so that handler must not mistake a modification for an add.

A test should build a reference geometry with one or more models in DatamodelReferences and add an actor through each public Add overload. Each model should get exactly one OnActor3DGeometryChanged call with Added. Adding a second actor with an already-used key should store nothing and raise no call. Removing a stored actor should free its geometry, raise one Removed call and return True. Removing a second time should return False with no call. Actors made through the stream and triangle helpers should be findable under their given key value, and no notification should be raised for them.